When a train surfaces at a site, its path should start at or below the configured depth (or the minimum depth), and its far end should dig back down to that same height. At present the underground straight comes out the wrong length, so the start and end heights of the path don't line up.

The path is built backwards from the surface point. First I prepend the surface arc, then a dig arc, then an underground straight whose length comes from `underSurfaceLength`, then a mirrored dig arc. After the first dig arc, `curve.StartPosition.y` is the height that arc has already descended, and it is negative. The straight only needs to cover what is left of `Mathf.Max(this.Depth, minimumDepth)` after both dig arcs. The current formula subtracts twice that y. With y below zero, that adds the arc drop instead of removing it, so the straight is too long and the two ends don't match. The fix is to add `2f * StartPosition.y` instead. The clamp to zero and the division by the start direction's y stay as they are.

This depends on `Curve.Prepend` growing arcs backwards the way `Add` grows them forwards. That is being corrected alongside this, and it probably changes which side the arc bends to. A test should pin two things: the path start is at or below `-EffectiveDepth`, and the start height equals the point at `EndPosition`.